The data-definition interface that UFSummaryProject implements is being reshaped. Its table-name and field-collection members are renamed, the meta-properties function becomes part of the contract, and Description and VisibleToUser leave it. The class has to keep working through the revised interface, with the same table name, fields and action classes, and without breaking code that uses its existing public members directly.

Right now UFSummaryProject wires TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser are also bound to interface members. GetMetaProperties, which registers the BillingAccount and BilledAssignmentAccount action classes, is a plain public function that is not tied to the interface. Once the interface uses TableOrViewName and DataFields, requires GetMetaProperties, and no longer declares Description and VisibleToUser, these Implements clauses stop matching. The same rework is going through the other schema classes.

I am only retargeting the Implements clauses. I could rename the class's own properties to match, but that would break every caller that reads TableName or DBFields on the concrete type. So the public names stay, and the interface members map onto them. Description and VisibleToUser stay as ordinary public properties with the same return values. Only their interface binding goes away. Anything that reads them through an IClsDataDefinition reference will no longer compile, so those call sites still need a look.

A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName returns TblName. DataFields returns the same cached collection on repeated access. GetMetaProperties, called through the interface, yields both action classes.